The test suites confirm scene changes by checking numeric level indices (0, 1, 2). That ties each test to the build order, and the level setup passes a hard-coded index to the movement script. Tests should instead confirm that the expected scene actually loaded, by finding an object that only exists in that scene.

Right now the MonoBehaviour and uScript tests assert things like Application.loadedLevel being 2 after the player wins or dies, 1 after clicking Jugar, and 0 after clicking Menu. The Niveles setup also assigns movimiento.levelToLoad = 2. These numbers only mean something given a particular scene ordering. They say nothing about what is really on screen after the transition, and they break as soon as levels are referenced differently. I'm dropping that index from the setup, which probably means the movement script identifies its next scene in some other way. That part still needs a look in the other files.

In each test I'll check for a scene-specific object with Objeto. FinalManager marks the end scene, Jugar the menu, and Nave or Enemigo the game scene. In DetectarMouse_AClickLoadsItsLevel a Nave check already follows, so the loadedLevel line can simply go. In the explosion test, Enemigo should still be present after the 110 frames, which shows that the game level reloaded. The tests should pin down that these marker objects appear after each transition.